Calling ForceEcoInstallDirFromSomeoneThatKnowsBetter has almost no effect today: the next read of EcoInstallDir recomputes the folder and overwrites the forced value. The Design path also breaks when the install folder lacks a trailing backslash. A forced install directory should stick, and the Design folder should always resolve to a proper path.

Right now the EcoInstallDir getter always works the folder out again. It takes the location of the assembly containing EcoRegistry, and for a GAC load it falls back to the machine registry. Each read writes m_EcoInstallDir, so the value set by ForceEcoInstallDirFromSomeoneThatKnowsBetter only survives in the narrow GAC-without-registry-InstallDir case. The existing comment on that method says as much. Callers who know the real location can't make it stick. Separately, EcoDesignDir builds its path by plain concatenation with "Design". That relies on a trailing backslash, which Path.GetDirectoryName never produces, so the result can be something like "...\EcoDesign".

I'll keep a separate static flag alongside m_EcoInstallDir. The getter returns the forced value straight away when the flag is set and skips the assembly and registry lookup. I won't treat a non-empty m_EcoInstallDir as "forced", because the getter also fills that field, so it can't tell the two apart. The flag stays set for the life of the process, and forcing again simply replaces the stored value. EcoDesignDir should use Path.Combine, which handles both trailing-separator and no-separator input. Both comments need updating to match. A test should force a path without a trailing backslash, then check that EcoInstallDir returns it unchanged and that EcoDesignDir gives that path plus a separator and Design.